The views no longer build against the current Windows Runtime XAML API. The dispatcher calls and pointer handler signatures use older forms that the SDK no longer accepts. The pages should compile again and behave as before: menu actions reach the view model on the UI thread, and drag handlers still fire.

This page removes songs from the playlist from a popup menu command. It marshals the delete through Dispatcher.InvokeAsync with an InvokedHandler-style lambda taking (obj, args) and extra sender/context arguments. Grid_PointerPressed is declared with PointerEventArgs. Both match an older XAML surface. The current CoreDispatcher exposes RunAsync, which takes a priority and a parameterless DispatchedHandler. Pointer events are now routed and deliver PointerRoutedEventArgs, so the handler signature has to match the XAML event or the page will not compile. I keep the High priority and keep leaving the task unawaited, as the comment describes, so the behaviour stays the same.

The same migration covers every page that uses these patterns. That includes the other menu handlers, the KeyUp handlers, which move to KeyRoutedEventArgs, and the player control's Dispatcher.Invoke calls. A test should confirm that a delete from the menu still removes the song and that pressing the grid still starts a drag.